Two callers that ask for the next identity for the same key at nearly the same moment can both see the row as unlocked. They then read the same value, so duplicate identities are handed out. Taking the lock should be a single step, so only one caller at a time can hold a key. A lock older than five minutes must still count as free. The lock timestamp should also be written in a form that does not depend on the server's regional date settings.

Right now the loop runs a SELECT on ItemIdentity for the key where locktime is null or older than five minutes. If nothing comes back, it sleeps 200 ms and tries again. Only after the loop does it stamp locktime and InstanceID with a separate UPDATE. The check and the claim are two statements, so two instances can both pass the SELECT before either one writes its stamp. Both then go on to use the same row. The timestamps are also built with DateTime.Now.ToString(), which follows the current culture. That makes the string comparison against locktime fragile.

I want the claim to be a conditional UPDATE that sets locktime and InstanceID only where the lock is free or stale. The affected-row count then tells me whether this caller won. DirectExecute probably does not return a row count, so I open a SqlConnection from m_DataAccess.ConnectionString and call ExecuteNonQuery. I pass the times and the key as parameters, which sidesteps the culture issue in the comparison. Only after a successful claim do I load the row, this time by key alone. If the claim count is zero, or LoadData fails, or the row comes back EOF, I sleep and retry as before.

The stamp after the loop still refreshes locktime, but now uses the sortable "s" format. I only write it when m_Identity is non-zero, since zero probably means no value was obtained. Tests should check three things. Concurrent callers on one key never receive the same identity. A lock younger than five minutes makes a second caller wait. A lock older than five minutes is taken over.